When a user renames a group or a memo to a name that already exists, the warning reads as if the two items were merely being compared: "グループ「B」と同じ名前のグループが既に存在します。" It never says that the rename failed, and it is not clear which name it refers to. The message should say plainly that the item's name could not be changed, then give the reason. The zoom-range warning also quotes limits of 1 to 6400, and those limits are wrong. The tests should pin down the exact wording users see in these dialogs.

Right now the duplicate-title helpers MESSAGE_GROUP_TITLE_DUPLICATE and MESSAGE_MEMO_TITLE_DUPLICATE put the item's title before "と同じ名前の…が既に存在します". The sentence never tells the user the rename was refused. I'm rewording both to "「title」の名前を変更できません。同じ名前の…が既に存在します。", which states the outcome first and the cause second. I'm also correcting MESSAGE_INVALID_ZOOM_DATA to say 10 to 500 instead of 1 to 6400. I'm assuming the actual zoom check uses those bounds, and I should confirm that against the validation code.

The existing tests only count dialogs through answerer.Seen and check the resulting state, so a change in wording would pass without anyone noticing. I'll extend the DialogAnswerer callbacks to capture the message text from the form's "msgbox_text" field via DialogAnswerer.Field, and I'll still answer Yes. In the group test, the last failed rename is B to "A", so the captured text must be the duplicate message for "B". This shows the helper receives the old title, not the attempted one. For memos there is no duplicate-rename test yet. I'll create "M" and "N", then fire listView_AfterLabelEdit on the selected item, which is probably the newly created "N", with label "M". I'll assert that CancelEdit is set and that the message names "N".

One edge case: the callback overwrites `said` on every dialog. The assertion only holds because the duplicate warning is the most recent dialog at that point. In the zoom test I'll capture the text for the "600%" entry and check it against the new range message, then confirm the zoom stays at 75%.